This file no longer builds cleanly. It still imports Flibustiers.Client.Assets.System.Core.Game as a namespace, but Game is now a type in Flibustiers.Client.Assets.System.Core. It also carries several stale or unused imports. The file should compile against the current layout and keep its behaviour, with only the imports it actually needs.

The header treats Flibustiers.Client.Assets.System.Core.Game as a namespace. Other files in the project now reach it either through a using static directive or through the parent Core namespace, which tells me Game is a type. A plain using directive can't name a type, so this import has to become using static to keep Game's static members and nested types in scope without qualifying each use. I'd rather not add the Core namespace and prefix every reference with "Game.": that touches far more lines, and the static import matches as many sibling files as the Core import does. The other candidates are BelneVo.Flibustiers.Client.Assets.Core.GUI and the two frame8 UI namespaces, which are probably unused here.

Before deleting each import, I need to check that nothing in the body still resolves through it. A leftover scroll-rect or visual-UI helper from frame8 would break the build. A using static brings in only static members and nested types, so anything that used to sit in a Game sub-namespace must now be nested in Game. It could also create name clashes with identifiers already in scope, and those still need a look. The real test is that the file compiles and its IAP, analytics and localisation behaviour stays the same.